The replay key-event stream's reading code is hard to follow because its locals have meaningless names. In ReadEvent the entry being inspected is called event2, and in ReadState and the frame-seek loop it is called position2, as if there were a first one somewhere. The task is to give these locals plain names that say what they hold, with behaviour left exactly as it is. Version handling, index movement and the trace messages must all stay unchanged. This belongs to a wider naming cleanup across the replay and racing code.

The readers here all follow one pattern. ReadEvent takes eventList[idxEvent] and returns false if there is no entry or if the entry's eFrame is ahead of the requested frame. If the frames match, it fills eValue and eType and advances idxEvent. Otherwise it traces "missed events" and returns false without moving the index. For version < 3 it swaps types 0 and 1 and uses the plain eValue; newer data uses eValueZigZag and the stored type. ReadState does the same thing with positionList and pVector. The seek loop also reads positionList[idxPosition] to compare pFrame against targetFrame. In every case the local is suffixed with "2", which hints at a second variable that does not exist and makes the code read worse.

I will rename event2 to current and position2 to position. "current" fits ReadEvent because the value is the entry at the cursor. Plain "event" would read naturally, but it is a reserved keyword in C#, and since the type is already called Event that would look confusing. "position" does not clash with anything, because the type is Position and C# is case-sensitive. In the seek loop, position is declared inside the loop body, which is its own scope, so it does not collide with the identically named local in ReadState.

Nothing else moves. The comparisons (>, ==), the swap of types 0 and 1 for version < 3, the two idx increments and the trace strings stay exactly as they are, apart from the identifier inside the string concatenation. The other files in this cleanup do similar renames, such as num to elapsed, total and max. None of them touch the stream's public members, so callers should need no updates. A full build would confirm that.

Because this is purely a rename, the existing replay tests are the right check, and it is worth making sure they cover both sides of the version boundary. A version-2 stream must still swap types 0 and 1, while a version-3 stream must use the ZigZag value. A missed-frame case must leave idxEvent and idxPosition unchanged and return false. The seek loop must also still land on the first position at or after the target.